The agent main-window tests crash or flake when run under Mono on Linux with a virtual X display. Aborting a freshly started receive thread can take down the Mono runtime. A libgdiplus painting error can kill the whole test process even though the tests only check values, not pixels. The running UPS service is started more than once per process, and restarting it is unreliable. A modal dialog left open by an earlier test can also confuse later dialog handling. The suite needs to run reliably there, with the service started once and before the tests that change its static state.

Today the MainForm fixture creates frmMain on its own UI thread and calls Abort on the form's _receiveThread right away, because the tests drive the exchange with the service themselves. The first frmMainTests test does the same in its finally block. Under Mono, aborting a thread that has only just started can crash the runtime. So I want a gentler stop: Join with a short timeout, call Interrupt if the join times out, and loop until the join succeeds. The loop matters because parserMSG probably catches the interrupt internally and keeps running, so one Interrupt may not be enough. I'll make it a public static Stop so the test class can use it in its finally block too.

The second crash source is painting. libgdiplus under Xvfb sometimes fails to allocate a drawing buffer with an X11 BadValue error. An unhandled exception on the WinForms thread then brings the process down. Subscribing an empty handler to Application.ThreadException keeps the message loop alive. Swallowing these errors is acceptable because the assertions read labels, visibility and Global fields, never pixels. I set the handler before the UI thread starts so it covers the first paint.

The modal helper currently uses a timer that picks the first open modal form other than the main window. It stops the timer and calls answer once. If a dialog from an earlier test is still open, FirstOrDefault may pick that stale one, and the real dialog goes unanswered. I'll keep a list of forms already handled and take the newest unhandled modal with LastOrDefault. I won't stop the timer after one answer, so nested or repeated dialogs in a single click also get handled. The answer call goes in a try/catch so a dialog that has already closed doesn't throw on the UI thread.

The fixture structure needs the larger change. RunningService is currently an IClassFixture of frmMainTests and, in another file, of ServiceTests. Each class therefore starts the service again, and a restart after Thread.Abort is unreliable. I'll define a collection named "UPS service running" with RunningService as its collection fixture, so it is created once. I'll put frmMainTests and ServiceTests in it, with MainForm becoming a class fixture of frmMainTests. The old "frmMain" collection becomes "Agent main window" and keeps frmMainTestsRules with MainForm as a collection fixture. I need to check that the frmMainTests constructor still receives both MainForm and RunningService; it should, since both are now fixtures it can see.

Ordering also has to change. ByNameOrderer sorts collections by ordinal display name, which would not necessarily put the service collection first. I'll sort with the "UPS service running" collection first and everything else by name after it. That way the single service start happens before any test changes the service's static state.

The tests that should pin this down: the service-backed frmMainTests still sees paramUpdated reach 2 and the three-phase groups show correctly. Stop returns rather than hanging. The modal helper answers the dialog opened by its own click even when an older modal is still present. And a full run finishes in one process without crashing.